Comments and XML doc summaries in the sales product-entry code, and in neighbouring catalogue code, keep citing planning documents by path and section. Examples are "plans/inventory-and-products.md, section 7.4", "intellect.md, section 3.4" and the variant-redesign plan set. Some also cite business-rule IDs such as BR-PRD-014. These references go stale as plans move or are retired, and they mean nothing to a reader who lacks those documents. Please remove them so each comment stands on its own prose. No behaviour should change.

The product entry router is heavily commented, and many comments end with a parenthetical that points at a planning document. Examples are "(plans/inventory-and-products.md, section 5.4)", "(plans/variant-redesign-plan-set/b-product-entry.md)", "(intellect.md, section 3.4)" and "(plans/sales-returns-polish/bullets.md, section 1.8)". The same pattern shows up in the class summary, in the summaries of MrpPerLineUnit, MinimumPerLineUnit, RefuseFamilyHoldingStock, RefuseUnavailableProduct, RefuseZeroPrice, LookOf and PriceForReturn, and in inline comments around pack pricing, availability, variant choosers, promotions and exact-code matching. The sentences already explain the rule. The citation only tells a reader where the rule was once planned, and those paths are not something the code can keep honest.

The need is plain: references to plan files rot. Plans are split into sets, renamed or finished and deleted, and a section number is even less stable than a path. A comment that points nowhere is worse than no pointer. So I'll strip the citation and leave the explanatory sentence intact.

I could rewrite each comment to fold in what the plan section said, or swap the path for a rule ID. Folding in plan content risks inventing detail the code does not enforce. Rule IDs have the same staleness problem, and the catalogue's ProductOperation is losing its BR-* tags in this same sweep. Simply deleting the parenthetical keeps every comment's meaning as it is today. Where a comment spilled onto a second line only to carry the citation, I'll collapse it to one line. That applies to the availability check, the MrpCeiling.Positive note, the amount-promotion re-multiplication note and IsExactCode's normalisation note.

The edge cases are about wording, not behaviour. Each sentence must still end cleanly with a full stop once the parenthetical is gone. Summaries that wrap across a line, such as MinimumPerLineUnit's "the floor counterpart of <see cref="MrpPerLineUnit"/>", must keep their see-cref intact so documentation still links. RefuseFamilyHoldingStock cites two documents separated by a semicolon, and both go. No string literal, message text or condition should be touched. The MRP, floor, promotion and variant logic stays exactly as written.

The partial class has other files. The batch-pick and unit-terms file carries the same citations in its comments on AutomaticPick, the MRP restamp from the batch, and WithUnit. Those get the same treatment, and the catalogue operation base gets its BR tags removed. Other files in the project probably carry similar references and still need a look. A search for "plans/", "intellect.md" and "BR-" across the solution would show what remains.

Since nothing executable changes, no new test is warranted. The existing suite should pass unchanged and the build should stay warning-free, particularly the XML-doc checks for well-formed summaries and resolvable crefs. If anything is worth pinning, it is a lint-style check that source comments no longer reference plan paths. That is optional, and I would not add it unless the team wants to keep the rule enforced.